When the game is already in a Win or Lose state but was not waiting for input at the time of the end-of-game check, the board stays playable: blocks remain touchable and the game never ends properly. Any Win or Lose state should finish the game.

Right now the end-of-game branch runs only when `startedWaitingForInput` is true and either a block has reached `GetSettings().winScore` or no undos remain and `AreWeStuck()` holds. It assigns Win or Lose, disables touch on every block and calls `Ended`. If `state` becomes Win or Lose by another path, probably elsewhere in the controller, that cleanup never happens. I want to keep deciding Win or Lose under the same waiting-for-input conditions, then run the cleanup whenever `state` is Win or Lose. This also avoids evaluating the win predicate twice.

Because the cleanup is no longer gated, I still need to check whether this method runs repeatedly while the state stays ended. If it does, `Ended` would fire more than once unless something guards it, such as the `ended` flag. Separately, `RestartLevel` calls `Controller.Start()` again, so the runtime listeners on the `PowerButton`s should be cleared first to stop them from stacking. Tests should cover three cases: Win reached while waiting locks the board, a Win or Lose state reached by another path also locks it and calls `Ended`, and a restart leaves each button with a single listener.